On the stock sale form, the net proceeds figure refreshes when the sale total is edited but not when the number of shares sold is changed. The displayed net proceeds can then be stale or wrong until another field is touched. Changing the shares sold should update it right away.

At present only SaleTotalText has a TextChanged handler, and that handler calls UpdateNetProceeds. SharesSoldText is created in the designer code with its name, size and tab index, but nothing is wired to its text changing. If UpdateNetProceeds uses the share count, as the symptom suggests, then editing that field leaves the result out of date. I will add a SharesSoldText_TextChanged handler that also calls UpdateNetProceeds, and hook it up in InitializeComponent next to the other property assignments. This follows the pattern the sale total field already uses.

I could point both controls at the existing SaleTotalText_TextChanged handler. A separate handler named after its control is clearer and matches how the designer names events. UpdateNetProceeds now runs on every keystroke in the shares field, so it still needs a check that it copes with an empty or partly typed number without throwing. A test should type into the shares field and confirm the net proceeds update. It should also cover clearing the field and entering non-numeric text.